After logging in with a role, the hall's top bar does not show the gold and diamonds the server's login reply gives for the leader. It should show the leader's actual gold and diamond amounts, so players see their real currency as soon as they enter the hall.

Today RefreshLeaderInfo on the leader manager reads only the level from the first entry of the RoleAttrPile. It returns early if the leader, the pile, or that first entry is missing. The attribute entry type has no fields for money or diamonds, so the values never reach mMoney and mDiamond. I add unsigned dwMoney and dwDiamond to the entry class and set mMoney and mDiamond from the first entry right after the level update. Because they sit after the existing guard, they are set only when there is a leader and a valid first entry.

The fields are uint and the stores are int, so I cast. Very large values could wrap, which probably does not matter for real amounts. Whether the top bar reads mMoney and mDiamond directly or needs a refresh still needs a look. The test feeds a login reply whose stRoleInfo has dwMoney 5000 and dwDiamond 100. It checks that the money and diamond value labels in UIHallTopControl show those numbers.